In SpriteBun's effect-spawning code, the local that holds the newly instantiated effect is named `gameObject`, the same name as MonoBehaviour's inherited `gameObject` property. That makes the method easy to misread and invites edits that act on the wrong object. The local should get a clear, distinct name, with no change in behaviour.

The method loads a prefab by `effectName` through Resources.Load and instantiates it. It places the copy at `bun.transform.position` plus an offset, sets its scale, activates it, and schedules its Destroy after `Const.TimeEffectDestroyDelay`. The local holding that copy is called `gameObject`, which shadows the component's own `gameObject`. Anyone reading or extending this block has to notice the shadowing to know that `Destroy(gameObject, ...)` removes the spawned effect and not the SpriteBun's own object. A later edit that expects the inherited property would quietly act on the effect instead.

I'll rename the local to `effect` and update every use of it in this block: the position assignments, the scale, SetActive, and the Destroy call. Nothing else changes. Code further down the method that might still refer to the old local needs a check, as does anything meant to use the component's own object. There is no behaviour to test beyond confirming it compiles and that the effect still spawns and disappears after the delay.